When a panel is created from a base point with an alignment anchor, the panel lands on the wrong side vertically. A bottom anchor puts the base point on the top edge, and the reverse. The panel should sit on the correct side of the base point, as it already does horizontally.

This branch builds four corners around the base point `basep`, using the direction vectors `xv` and `yv` and the fractions `x` and `y`. Horizontally, the right edge sits at `basep + xv * Width * (1 - x)` and the left edge at `basep - xv * Width * x`. So `x = 0` puts the base point on the left edge, and `x` counts from the left. Vertically, the code uses the opposite convention. The top edge is at `basep + yv * Height * y` and the bottom at `basep - yv * Height * (1 - y)`. So `y = 0` puts the base point on the top edge and grows the panel downward. That mirrors every vertical anchor except the centre one, where `y = 0.5` gives the same result either way.

I'll swap `y` and `1 - y` in the vertical terms so that `y` counts from the bottom, the same way `x` counts from the left. I'll keep the right-top, left-top, left-bottom, right-bottom winding so that `SetPointsToFrame` still gets the order it expects. I still need to check how `x` and `y` are derived from the anchor to confirm they follow this from-the-bottom convention. A test should build panels at `y = 0`, 0.5 and 1, and check that the base point lies on the bottom edge, the centre and the top edge respectively. It should also check that the size matches `Width` and `Height`.